The route-planning theory test carries cases that add run time without adding coverage. I want it cut to the fewest cases that still plan all six Dubins words. Its comment should say plainly how the leaner set covers them, so nobody re-adds redundant cases.

The theory currently starts with four cases that only vary the target offset and heading. These are (0, -40000, 0), (0, -9000, 0), (20000, -30000, 270) and (1000, -40000, 180), all with the flag false. After them come the lateral cases at ±5000 with heading 0 and the flagged case at (-9000, -12000, 45). My reading is that the remaining cases already reach every word between them. The ±5000 straight-ahead targets probably give LSR and RSL with a first turn of nought, and the LRL/RLR case starts from the ground. That makes the four leading cases redundant. I'll drop them rather than keep them as extra samples, because each one plans a full route.

The catch is that a zero-length first turn still counts as LSR or RSL, and the comment has to say so. Otherwise a reader may think those words are missing. It should also note that one case starts from the ground. I still need to check that the remaining rows really do produce each of the six words, preferably by asserting the chosen word in the test rather than trusting the comment. Alongside this, I'm trimming the load test's duplicate default-value asserts for the map key, minimap range and altitude hold. That also leaves its UnityEngine.InputSystem using unused, so it goes too.